The iterator checks across Module1 call a helper named HasContainer. That name does not say what it tests, and a bare "has container" is easy to confuse with container-level queries. The helper should read clearly as an iterator-attachment check, and every debug-iterator guard should be updated consistently so the partial class keeps compiling.

In this file, two spots guard iterator operations with HasContainer on a NativeStd._Iterator_base_aux pointer. The first is the equality check, which also calls AreIteratorBasesEqual. The second is IncrementNode. When the check fails, they call _invalid_parameter_noinfo. The helper's name is vague about its subject, and the same pattern repeats in many partial-class files: waypoint, description and IL iterators, list and tree iterators, and the keyed and KML maps. I am renaming it to IteratorHasContainer so each call site reads as a check on the iterator's attachment.

This is only a rename. The conditions, the short-circuit order with AreIteratorBasesEqual, and the node-pointer comparison at offset 32U / 8U all stay as they are. I prefer renaming at every call site over keeping HasContainer as an alias, because a lingering alias would keep the ambiguous name alive. Since Module1 is partial, the definition and every caller must change together, including files I am not touching here. I still need to search the project for any remaining HasContainer references. A build is the main check. Existing tests that compare or increment iterators should behave exactly as before.